In the column-split routine, the Range variable spanning row 1 of the two new columns is called firstDataCell. It is neither a data cell nor a single cell, so anyone reading the AutoFit step is misled. The variable should carry a name that says what it actually holds.

The code builds a Range from worksheet.Cells[1, selectedColumn + 1] to worksheet.Cells[1, selectedColumn + 2]. The comment above it already says the row 1 cells are only a handle and that EntireColumn covers both new columns for AutoFit. Even so, the variable is called firstDataCell, which suggests one cell holding data. I'm renaming it to newColumnsHandle so the name agrees with the comment and with how it is used later, in the guarded newColumnsHandle.EntireColumn.AutoFit() call. I'm not changing the range bounds, and I'm not changing the swallowed exception around AutoFit. That catch is there on purpose, so a failed AutoFit cannot undo the completed write.

The rename is local. The only other use I know of is the AutoFit call, but I still need to search the method for any other reference before building. Behaviour doesn't change, so no new test is needed. Any existing split test that checks the widths of both new columns after the split should still pass unchanged.